When a listing request to the commissioning service has no projects or sessions, the reply should give an empty list, not an exception. Today the service checks the wrong result for "nothing found", so an empty listing probably ends up as an error. Empty project and session listings should show as empty.

Three switches in this service branch on the returned CommandResult: the Dir listing of projects, a second project listing, and the session listing. Each matches CommandResult.Empty to yield Enumerable.Empty, and any other non-success case falls to default, which throws. The case for "no records" needs to be CommandResult.NoRecordsFound. That enum member probably changed or was added in another file, so I should check where it is defined and whether Empty still exists and means something else. Matching the correct result is the smallest fix. Adding another case next to Empty is not what I want, because it keeps a value with an unclear meaning in the code.

The comments above each case still say "Empty". I should reword them or accept that they describe the concept and not the member name. A test should check that a NoRecordsFound reply gives an empty Project or Session sequence for each of the three calls, and that other failures still throw.